Closing a Prop interstitial window should grant its critic reward, the same way critic windows do, using the ad flag recorded when the window was built. LineUp windows must still claim nothing, so players get what a Prop window promises without LineUp paying out.

Right now `DoHideAnimation` claims a critic reward only when `_config` is non-null and `_isInsert` is false. It relies on Prop and LineUp windows never carrying a config. Once Prop windows are built with a config, which the accompanying changes probably do, that null check can no longer tell the window types apart. If LineUp ever gets a config too, it would start paying out through `claimGourmetReward`. So I add an explicit guard on `_UIType != InterstitialType.LineUp` before the config check. I prefer that to leaving Prop out of the config and special-casing it later, because it keeps one claim path with the `_byAds` flag captured at construction. I also update the comment to match.

The insert branch stays as it is. A LineUp window with `_isInsert` set still falls through to the insert-key branch, as it does today. Where Prop windows are built, I still need to check that `_config` and `_byAds` are set correctly.

A test should check three things. Hiding a Prop window with a config sets `NewGetGourmetId` and claims with the stored ad flag. A LineUp window with a config claims nothing. Insert windows keep their existing behaviour.